The board reshuffle routine that places bombs, and the path-drawing code nearby, are hard to read and easy to misread. Many locals carry throwaway names such as cou, t, index1, temp1, tePe, ran, temp and tempnum. Two boolean names say the opposite of what they hold. isNotMatch is true when all three cells share a type, and showLineAnchor is true when the anchor is hidden. I want these names to say what the values mean, so the next person can follow the bomb-placement logic safely. Game behaviour must not change at all.

The reshuffle code works out which cube colours can be placed, counting a colour's group value plus any bombs that map back to it with CubeManager.ChangeBombTypeToNormal until the count reaches 3. It then picks a random group of tiles and grows a set of three adjacent positions from a random starting tile, drawing on tempPos. It checks whether those three cells hold the same type and, if they don't and at least two bombs remain, swaps bombs into cells with no layer-0 cover. Any bombs left over are scattered into random free cells. All of this is readable, but the names hide it. cou is the running count for one colour. index1 is the starting tile. temp1 is a neighbouring cell. ran and tempnum are indices into bombList and tempPos. temp is the chosen cell.

The more serious problem is two inverted booleans. The comment above isNotMatch already says it "stays true only when all three cells hold the same type", so the name says the opposite. The later test `!isNotMatch && bombList.Count >= 2` reads as a double negative, but it really means "not all the same type". showLineAnchor has the same flaw. When it is true, the code calls ShowLineAnchor(false), because a non-negative value from CheckValidChainLinkObjective means the chain-link indicator is visible. I'll rename them to isAllSameType and showChainLinkIndicator. Then the condition and the if/else read the right way round, and the existing comments agree with the code.

I'm only renaming. I won't invert the booleans or restructure the branches. Flipping isNotMatch's logic to match its old name would touch the initial value, the assignment inside the loop and the condition, all for no gain, and each of those is a chance to slip. The repeated "pick a random cell from tempPos, assign the type, remove it" block appears four times and could become a helper. That would be a separate change with its own review, so I'll leave it for now and just give the copies the same names, cell and cellIndex. Other files are getting the same sort of naming cleanup, such as blastTile and tileA/tileB, so this fits that effort.

C# has scoping rules I need to respect. A local can't share its name with a local in an enclosing scope. cell is declared in several sibling blocks just as temp was, so that part is fine. But I still need to check that no enclosing scope of this method already declares cell, neighbour, startIndex, bombIndex, colorCount, firstType or pairTile, and that nothing at field level is silently shadowed. neighbour is assigned both in the first-ring search around startIndex and in the second search around prePos. Both uses must point at the same single declaration, as temp1 did. prePos, positions, index, items and tempPos keep their names.

Nothing outside these methods refers to these locals, so no callers need changing. The comment in the chain-link section still describes the either/or relationship correctly. The isAllSameType comment now matches its variable, so I'll adjust the comment's wording only where it names the variable.

Since behaviour must stay identical, the key check is that the project compiles and the reshuffle produces the same boards. A useful test fixes the seeds for both UnityEngine.Random and the rand instance and runs the reshuffle on a board with bombs and some covered tiles. It should assert that the resulting reShuffleList is the same cell for cell. It should also cover the bombs-need-an-adjacent-triple path and the fallback scatter path. For the path code, a test should confirm that ShowLineAnchor gets false exactly when CheckValidChainLinkObjective returns a non-negative value for the current PathList.Count.